On the home screen, the guide toggle in the right-hand panel does nothing useful today. Tapping it should hide the guide hint on each menu entry, and the choice should be remembered across sessions, so players who already know the menus are not shown the guides again.

The prefab already wires the right panel's _toggleGuide to an OnToggleGuide handler. A tap on it has no visible effect, though. The per-menu "guide" children, such as SBase/_goRight/Menu/menu11/guide, stay in place, and nothing is written to settings. So the handler probably needs to walk the menu entries and hide or remove each one's guide object. It should also store the new state through IniManager under a key like "menuguide", defaulting to true. On load, the home screen should read that key and hide the guides up front when it is false. That way the preference holds after a restart and does not need another tap.

A test should start with the menu11 guide present. Then it sends OnPointerClick to the toggle and waits one frame. After that it checks that GameObject.Find no longer finds the guide, and that GetBool("menuguide", true) returns false. Checking both confirms the visual change and that the choice is saved.